The guild reputation screen can be opened from the world map HUD or with the R key, but the test scene gives it no close button. A player cannot dismiss it that way. The screen should close when its close button is clicked, and a test should prove it.

The scene builder's GuildReputationScreen method sets up the three lists, their scrollbars, the row prefab and the row's LocateButton. It never wires a close control, so nothing in the built screen calls CloseButtonPress. I will add a "CloseButton" child wired through OnClick to call GuildReputationScreen.CloseButtonPress, the same way the LocateButton is wired. That keeps the close path going through the screen's own method rather than having the test destroy the object directly. I will also note the button in the method's doc comment.

The existing WorldMapJobTests test already opens every HUD entry and checks the key shortcuts, so I will extend it and rename it to cover this. After "key r", the screen listing should contain the path Canvas/UiBottom/GuildReputationScreen(Clone)/CloseButton. Clicking that path should leave no GuildReputationScreen in the listing. That checks both that the button exists where a player would find it and that pressing it actually removes the screen.